An iFood order can price a combo entirely through its options. The combo arrives at 0.00 and a drink option carries the 10.00. When that option matches no product of ours, the bridge's generic iFood product takes it as an add-on. The order still ends up with a one-cent cash payment, as if the whole sale were free. That payment is spurious and breaks the order's financial records. Only a sale that really has no value once all its items are in should get the one-cent adjustment. A priced combo like this should keep its 10.00 and carry no payment.

In ItemIfoodBLL.parseItemsToMovimentoProduto, each leftover option that matches no product becomes an add-on through Movimento_MesaBLL.criaMovimentoProdutoAdicional. Just before each such add-on is included, the code calls BenefitIfoodBLL.verificaMovimentoZeradoInseriUmCentavo. For a combo whose own unitPrice is 0, the movement is still worth nothing at that moment: the add-on is not included yet, and the later step that sets Valor_Unit from item.totalPrice / item.quantity has not run. So the zero check fires too early and inserts the one-cent payment, even though the order ends up worth 10.00.

The fix is about timing, not the check itself. I'll move the single call to after the option loop and after the price adjustment and calcularTotais, so it sees the item fully priced. Another route would be to teach verificaMovimentoZeradoInseriUmCentavo about combos, or to skip it when options carry prices. But the check is right in principle; it just runs before the data it judges is complete. Moving it keeps one rule in one place.

With the move, the check runs once per item rather than once per leftover add-on. An order that is truly zero still reaches it and gets its cent. An item with no leftover add-ons now reaches it too, where before this loop never triggered it. That is probably harmless, but I'll look at whether the check is also called elsewhere for the whole order. The check still runs after each item rather than once for the whole order. I'll confirm how it behaves across multiple items.

The test builds the bridge setup directly. It uses a price table, a cash FormaPagamento for FormaPagamentoIfoodDinheiro, a generic "PRODUTO IFOOD" product, and a Combinado product "COMBO". It also uses a financial VENDA operation. The test file needs Util.Extensions for toInt() on the payment type. It feeds one OrderItem at unitPrice 0 and totalPrice 10, with a REFRI option at 10 whose external code matches nothing. It then checks in a single assertion that the combo line's Valor_Unit is 10 and that FinanceiroOnlyAtivos is empty.